The resurrection mediator uses the item-group id for the Resources group where it means the crystal resource. It does so both for the instant-revive spend and for the per-requirement price loop. The code should use the crystal resource type id consistently with the rest of the UI. Otherwise the price lookup and the charge can refer to the wrong currency.

The mediator currently casts ItemGroupsType.Resources to int and uses it in two places. One is the id passed to ActionSpendResource when queuing the instant resurrection. The other is the filter in the loop over Item requirements that computes the buffed price. Elsewhere, the revive price is read from the Revive requirement record by the same id. That makes this a group identifier standing in for a specific resource. The instant price is paid in crystals, so I'll use (int)Pirates.Types.ResourceType.CRYSTAL in both places. The code is moving generally to Pirates.Types.ResourceType for resource ids, so this fits.

The lookup that sets _instantPrice sits in another mediator and has to switch to CRYSTAL too. If it doesn't, the price read and the amount spent diverge. If no CRYSTAL requirement exists, _instantPrice keeps its earlier value, 0 on a new mediator. A test should check that the spend action uses the crystal id and that only the crystal requirement feeds the buffed price.